The coin-flight code in the coin movement manager works, but it is hard to read and maintain. The coroutine that spawns coin icons three at a time has a meaningless numbered name. A public parameter of CollectCoins is misspelled as "fromPint". Locals and parameters use vague names like t, temp and m, and a redundant cast clutters the rate calculation. Please clean these up so the code says what it does. The behaviour must stay exactly the same: the same number of icons, the same timing, the same targets and the same scale range.

Both CollectCoins overloads divide count by the league's coin value and use Mathf.Lerp between 5 and 30 to turn that rate into an icon total. They then start a coroutine named Make2. There are two Make2 overloads, one taking a Transform and one taking a Vector3. Each loops count / 3 times, calls Make three times per pass, and waits a random 0.01 to 0.03 seconds between passes. MakeReal does the same but one icon per pass. Make instantiates the sample, activates it, parents it under the manager, and calls Init on its UICoinMovement with the left or right rect and a random scale between 0.9 and 1.1.

Nothing here is broken. The issue is readability. "Make2" says nothing about how it differs from MakeReal. "fromPint" is a typo in a public signature. The parameter "t" means a Transform in one overload and a Vector3 in the others. "temp" and "m" hide what the spawned object and its component are. The second (float) cast on the league coin value does nothing, because the numerator is already cast to float and the division is floating-point either way.

I'll rename Make2 to MakeInThrees, since the defining trait is spawning three icons per wait. I'll keep both overloads under that name and leave MakeReal as it is. Another option would be to merge the two overloads by passing a position, but the Transform version reads from.position on every pass. That probably matters if the source moves while the coroutine runs, so merging could change behaviour and is out of scope. The parameter becomes "from" everywhere, the spawned object becomes "coin", and its component becomes "movement". I'll drop the redundant cast but keep the cast on count, so integer division can't slip in.

The Make2 overloads are private static, so their only callers are inside this class. I still need to check the part of the file I'm not touching for any other Make2 call that would stop compiling. Renaming fromPint to fromPoint does not affect positional callers. It would break any caller that uses a named argument, so I need to search the project for "fromPint:". The count / 3 truncation stays as it is, as the existing comment says: a total of 17 yields 15 icons. A league coin value of zero would give the same result as before, because the arithmetic is unchanged.

A test should pin down that behaviour is identical. A count of 50 against a league value of 100 should still give a total of 17 and spawn 15 icons. A count at or above the league value should still clamp to 30 and spawn 30 icons. A count of zero should spawn nothing. Each spawned coin should still be parented under the manager, target the correct side's rect (including the reverseCam swap), and get a scale in the same range.